In CarLockedNew, the code that restores a car's saved body kit, rim, tire and spoiler selection declares each index variable on one line and then assigns it from PlayerPrefs on the next. This pattern repeats eight times, in two separate places that each handle the four part types. It adds noise to code that is already dense, and it makes reading the restore logic harder than it should be. I want these reads tidied into plain, idiomatic C#. Behaviour must not change at all: the same keys are read, the same parts are shown, and the same defaults apply.

Right now each of the four part types has a block guarded by a PlayerPrefs.HasKey check on CarName plus "SelectedKit", "SelectedRim", "SelectedTire" or "SelectedSpoiler". Inside that guard a local (sk, sr, st or ss) is declared uninitialised, and on the next line it gets the value of PlayerPrefs.GetInt for the same key. The block then loops over the matching array (BodyKits, Rims, Tires, Spoilers) and deactivates every element before using the index. The same four blocks appear twice in the class: once near the unlock setup and again in a later refresh section marked with comments such as BODY KITS and RIMS.

The split declaration gains nothing. No branch runs between the declaration and the assignment, and the variable is never read before it is assigned. It is only a leftover stiff style, and it makes every block one line longer than it needs to be. The same style shows up across the project: explicit float casts on WaitForSeconds arguments, System.Array casts before reading Length, redundant casts on GetComponent results, and uninitialised locals followed by an assignment. I am cleaning those up in the related scripts at the same time, so this file should match.

The fix is to fold each pair into one declaration initialised from GetInt. A larger refactor would be to pull the four near-identical blocks, or both copies of them, into one helper that takes a key suffix and an array. I am not doing that here. The two copies may differ in what they do after hiding the parts: the rim and tire blocks run longer than the kit and spoiler blocks, and I have not checked whether the two sections treat defaults the same way. Merging them would be a behavioural refactor with its own risk, and the point of this pass is a change that is obviously equivalent.

There are few edge cases, because the semantics are the same. The HasKey guard still decides whether the read happens at all, so the comment's rule still holds: with no saved kit or spoiler, nothing is shown. Whatever GetInt returns is used exactly as before. That includes an index that lies outside the array, which the comment says must not happen. I am not adding bounds checks, because that would change behaviour and is a separate question. The loop variable names (g, v, z, go, b) stay the same, and each new local is still scoped inside its if block, so no names clash between the two copies.

Nothing else in the file has to change. I will leave the stale "sk plays an important role in index" comments that sit under the rim, tire and spoiler reads, even though they name the wrong variable. Fixing them is cosmetic and can come in a later comment pass. The sibling scripts are being tidied in the same spirit, so the edits stay purely syntactic everywhere.

For testing, the key property is unchanged output. For each part type, a test should save an index under the CarName-prefixed key, run the restore path, and check that only that element of the matching array is active. A second check should clear the kit and spoiler keys and confirm that every body kit and spoiler stays inactive. Both restore sections should be exercised, since the change touches each of them, and a compile check should confirm that no variable is now declared twice in the same scope.